Two modify commands lose information. EXTRIM on a circle whose cut points fall exactly on the circle's zero-angle seam should leave the correct half-circle arc, and exploding a polyline should give pieces that keep the polyline's layer, color, linetype and lineweight, not the current drawing settings. Both are wanted so edits keep the geometry and styling.

For EXTRIM, I use a circle of radius 5 at the origin and a rectangle from -10,0 to 10,10. The rectangle's bottom edge crosses the circle at (5,0) and (-5,0), and (5,0) sits at angle zero, the circle's seam. After trimming on the inside of the rectangle, one arc should remain with a span of exactly π. The angle math probably mishandles an intersection at 0 versus 2π, which would produce a zero-length arc or a near-full one. I compare spans through CadCurves.Normalize(EndAngle - StartAngle) so the test does not depend on which representation of the seam angle the fix chooses.

For EXPLODE, I draw a two-segment polyline on layer L9, then switch the current layer back to 0 so that copying the current state would show up as a failure. I set color, linetype and lineweight straight on the entity. Each of the two resulting lines must match that full tuple. The explode code probably builds new entities without copying these properties, so I need to check every property in the copy path.